This return-goods test class keeps its own private copies of helpers that the shared UI driver and step classes already provide: reading a grid column as strings, listing the printed ticket files, typing a quantity on the number keypad, and feeding and confirming a weight on the scale dialog. Because of these copies, the same steps are written in several places and can drift apart. The class should use the shared helpers throughout, with the same assertions and the same behaviour, so that keypad, scale and printer steps are defined in one place for every screen test.

Right now the class has a private Column(GridView, field). It runs on the UI thread through ui.Invoke, walks rows 0 to RowCount-1, and turns each GetRowCellValue into a string with Convert.ToString. It also has a private static Tickets() that returns the files in ScreenDriver.FilePath("PrinterFolder"), or an empty array when that folder does not exist. Quantities are typed by pressing each digit on ConfirmNum and then "确认". That happens in a loop in the add-line helper and as single presses in two tests. The weighed product is set up with ScreenDriver.Scale("0.850 stable") before its button is clicked. After that the test waits for GetWeightWin.label4 to read "0.850" and presses "确认".

None of this is particular to return goods. The shared driver already offers ui.Column, ui.Count and ui.Weigh, and ScreenSteps offers Tickets(). The private copies only repeat those helpers, and a change to how the keypad or the scale is driven would then need fixing in every test class that keeps its own copy. So I want to delete the private Column and Tickets, and send every call site through the shared helpers. That includes Row(view, docId), the DOC_ID checks in the query test, and the ticket-count waits. Replacing the helpers with the shared ones is better than making the private ones public, because the shared ones already exist and other screens already rely on them.

Matching behaviour is what I need to check before I trust the assertions. The expected values are exact strings: "16.50", "30.60000", "0.850", and the reason text joined by Environment.NewLine. So ui.Column has to turn cells into strings the same way Convert.ToString does, and it has to read on the UI thread. I still need to look at ScreenSteps.Tickets to confirm it also returns an empty array when the printer folder is missing. If it threw instead, the first `int tickets = ...` line would fail on a clean machine. The ordering by Tickets().Max() also relies on the same file names.

The scale is the delicate part. Today the reading is set before the product is clicked, and I am dropping that ScreenDriver.Scale call. That only works if ui.Weigh("0.850") does the whole job itself: it sets the stable reading, waits for the GetWeightWin dialog to show "0.850", and then confirms. I will read Weigh to make sure it does all of these in that order. Otherwise the weighed line could get a stale or zero weight. In the same way, ui.Count must type multi-character quantities digit by digit and then confirm. The add-line helper passes whole strings, and a single press of "3" or "2" is only a simpler case of that.

Only this file changes. It may still import namespaces such as System.IO or others that only the removed helpers used. File.ReadAllText is still used, so System.IO stays. After the edit I will check for unused usings and make sure ConfirmNum and GetWeightWin are not left referenced without a purpose.

No assertion changes, so the existing tests already state what must hold, and they are the check. The keyed quantities must still show "3" and "2". The weighed line must still show "0.850" and price "30.60000". The ticket count must rise by exactly one after completion and after each print, with "打印次数：2" and then "打印次数：3" in the newest ticket. And Row must still find documents by DOC_ID. If the whole suite still passes using the shared helpers alone, the private copies are really redundant.